The theme-integration mode ("주제 통합 학습") of the 026 progress editor has no tests, so regressions in it go unnoticed. Add coverage for what a teacher does there: choosing term, theme and subject and seeing the right lessons, renaming and adding big themes, moving a lesson or event into a theme and back out, dragging a lesson to another slot, undo and redo, hours per subject, merging two theme lessons, and inserting a new lesson at a slot. Anything these flows show to be broken should be fixed so that they all work.

The existing test class covers other parts of the editor but never opens `Pop` in its theme mode. That mode has its own grids, combo boxes, context-menu handlers and modal dialogs, and all of them write to `sj1.mdb` tables: `tong`, `tongnae`, `tong_h` and the subject table `국`. None of that is checked today. I want one small fixture that starts from a fresh folder, uses the shared timetable from `ProgressEditorTests.Timetable()` with 국 on six slots, seeds a single first-term theme "봄 이야기", and then opens `Pop("주제 통합 학습", "", "1")` beside the main window. The fixture also takes an optional `sj2.mdb` insert, so that the term test can add a second-term theme.

The handlers are private, and so are the controls (`comboBox1`–`3`, `dataGridView1`/`2`, `toolStripStatusLabel_newsisu`). I will reach them by reflection, through small `Get` and `Field` helpers and the existing `ProgressEditorTests.Call`. I prefer this to simulating mouse input. It keeps each test down to "select cell, invoke the menu item, look at the database", and the assertions compare database rows through `ProgressEditorTests.Rows`, which is the state that outlives the window.

Several actions open modal forms: the big-theme manager (`tonghap_grid.Form1`), the event picker (`pop_addHangsail`) and the new-lesson form (`pop_insert_newSj`). `ShowDialog` blocks the call, so I need something that runs while the dialog is up. A WinForms `Timer` fits. On each tick it looks in `Application.OpenForms` for a visible form of the wanted type that it has not handled yet, then uses `BeginInvoke` to fill the form in and click its `AcceptButton` if one is set. The manager form has no accept button, so that test presses "추가" and "저장" itself and then closes the form. Message boxes go through the existing `Dialogs("")` helper.

Driving these flows turns up two real faults outside this file. The merge in `subj_tong` updates the subject's "cc" table, and it throws when a file has no such table. The test data has none, so that update has to tolerate an `OleDbException`. A missing table means there are no rows to rename. The second fault is that 026 stores `sgno` as a number, so 0120 comes back as 120. Code in `apply_alldata` that reads it back has to pad it to four digits with `conv_4num_sgno`, and leave empty values alone.

The tests should pin down these things. Picking 국어 shows six rows, and switching to the second term lists only "2학기 - 가을 이야기". Renaming the first theme and adding one leaves `tong` as "봄과 여름", "가족". Marking row 12 sets `sp_i` on the third lesson and creates a `tongnae` row. With `ailsu` set to 4, an event lands in `tong_h` with `sgno` 101. Excluding the lesson clears both the `tongnae` row and `sp_i`.

Five more tests cover the remaining flows. Dragging from slot 12 to slot 13 must give `sgno` values 0100, 0110, 0121, 0130, 0140, 0200. Undo removes the `tongnae` row and redo brings it back. The hours label reads "국(1) ●총계: 1". Merging rows 12 and 18 leaves one lesson named "인물의 마음 짐작하기, 실감 나게 낭독하기", and 국 no longer holds the second one. Inserting "새 차시" at slot 12 places it before "인물의 마음 짐작하기".